Across the B3Frameworks BO files there are stale using directives, such as Quasalia.Hippo.DataDictionary, QUASALIA.B3Frameworks.Json and QUASALIA.B3Frameworks.WorkFlow, that nothing in the file uses. They clutter the headers and couple files to namespaces they don't need. The headers should list only what each file actually uses, and the build and behaviour must stay the same.

This user-defined query BO file imports Quasalia.Hippo.DataDictionary, QUASALIA.B3Frameworks.Json and QUASALIA.B3Frameworks.WorkFlow, and probably resolves nothing through them. The same stale trio turns up in the sibling BO files (content template, page config), and two of them in personal settings, so I'm cleaning them together. I keep Forks.EnterpriseServices.DataDictionary, Forks.Json and the Utils/Attributes imports, since those are likely in use. The risk in dropping a namespace is that a simple type name then resolves differently or becomes ambiguous. Other files need an explicit NamedValueTemplate alias for that reason, and two need Forks.EnterpriseServices or Forks.EnterpriseServices.DataDictionary added, so each file needs its own check after the removal.

There is no runtime behaviour to test. The check is that the whole solution compiles with no new ambiguity errors, and that attribute lookups and JSON types in this class still bind to the same types as before.